The handler that reacts to a changed variable description writes its log sub-messages with bare numeric ids such as 120u, 122u and 126u to 130u. Nobody can tell from reading the code which message each number stands for, and a typo in a number would go unnoticed. The local holding the main related file is also misspelled and misleadingly named. The error-helper class has the same kind of problem, with a misspelled exception parameter and a sub-message it builds and then throws away. The code should say plainly what it reports, and what users see in the log must not change.

When the file watcher reports changed variable descriptions, the code stops the watcher and walks each description. It fetches the main related file through VarDescHelper.Instance.GetMainRelatedFile and, if there is one, builds an ErrorServicesHelper headed by Messages.IDS_I_CHANGED_VARIABLEDESCRIPTION_DETECTED. It then checks whether the file exists, whether we are offline or offline mode is being forced, and tries to reload and optionally download the application image. Each outcome is recorded with errorHelper.AddSubMessage, but except for the header every call passes a raw literal. 126u marks forced offline succeeding, 128u a successful reload, 130u and 129u download success and failure, 127u a failed reload, 122u the generic rebuild failure, 124u and 123u forced offline failing or being impossible, and 120u a missing file.

The real problem is readability and how easily mistakes slip in. The header already uses a named Messages constant, so the literals are just inconsistent. I will swap each one for a Messages identifier whose name matches the branch it sits in: IDS_E_REBUILD_VARIABLE_DESCRIPTION_ACTION_FAILED for 122u, the FORCE_OFFLINE_MODE_SUCCEEDED, _FAILED and _NOT_POSSIBLE variants, RELOAD_SUCCEEDED and RELOAD_FAILED, DOWNLOAD_SUCCEEDED and DOWNLOAD_FAILED, and IDS_E_FILE_NOT_EXISTS for 120u. I still need to confirm each of these exists in Messages, that each resolves to exactly the number it replaces, and that its type fits the first parameter of AddSubMessage, which takes the uint literals today. If any is missing or has a different value, the log text changes silently. That is the one real risk here.

I am keeping the branching, the error and information severities, the DsLog interface type and the format arguments exactly as they are. The message in the missing-file branch still gets the file path. The download-failed message still gets mainRelatedFile.FilePathName, and the success message still gets the real-time application's full path, name and build time. Rewording message text or restructuring the nested ifs would mix a behaviour change into what should be a pure clarity change.

The local variableDescripionRelatedApplication is misspelled, and it does not hold an application. It holds whatever GetMainRelatedFile returns. I will rename it to variableDescriptionMainFile at its declaration, in the null check, in the File.Exists call and in the file-not-found message. The inner block already uses a separate mainRelatedFile for the download path. I will leave that alone, but the two names sit close together, so the rename should make it clearer that one is the outer file being watched.

The helper class needs the same tidying. AddComErrorAsSubMessage and AddSubErrorException take a parameter spelled exeption, which I will correct throughout. AddComErrorAsSubMessage also builds a basic ErrorServicesHelper up front and then always overwrites it in both the automationEnabled branch and the else branch, so that first construction does nothing. Declaring subMessages without an initializer is fine, because both branches assign it before errorInfo.SubErrors.Add uses it. Renaming the parameter does not break positional callers. Any caller passing it by name would have to change, which still needs a search.

A test should drive each branch of the change handler and check the id and severity of every sub-message. It should cover the missing file, being online without forced offline, forced offline failing, forced offline succeeding, reload failing, reload succeeding, and download succeeding or failing. Each test should assert the same numbers as before, so that a constant with the wrong value shows up at once. For the helper, one check with automationEnabled true and one with it false should confirm that a single sub-error is added, with the exception message and the expected interface type.